When editing an existing tournament entry on the sign-up screen, re-saving it with its current entry number is rejected as a duplicate. The uniqueness check compares against every entry in the session, including the one being edited. Only other entries in the session should block a number, so unchanged or reconfirmed numbers can be saved.

The validation loads all entries for the session with GetTrnEntriesBySessionId using viewModel.TournamentId. It then returns false if any entry's EntryNumber, turned into text, equals newEntryNum. It runs this test twice, once in a foreach and again with Any. Neither pass skips the entry whose Id matches viewModel.EntryId, so an entry always conflicts with its own current number. The comments even describe this as intended. The fix is to exclude the edited entry by Id in both passes and to reword the comments to match. The two tests are redundant, but I keep both and change them the same way, so nothing else shifts.

For a new entry, EntryId probably matches no existing Id, so it still checks against everything, which is correct. The later GetTrnEntryByID branch is only reached when no other entry has the number, and I leave it alone. Tests should cover three cases: keeping the same number on an edit is accepted, taking another entry's number is rejected, and a new entry with a used number is rejected.